Once a head-hunt policy enacted on the policy screen runs out, teachers should again offer themselves to the school, as they do under the default. Cancelling a head-hunt by hand should also end its current round of hiring at once. Both should work, and a teacher test should confirm the first.

Two paths take a policy away today, and each does only half the job. When a policy's days count down to zero, the daily loop removes it from _policy_dict and raises OnPolicyStop, but it does not put back the hidden policy of the same kind. So after a head-hunt expires, self-offers probably never return. DelPolicy, used when a policy is cancelled, does restore the hidden default, but it never raises OnPolicyStop. So the running round of hiring is probably left going. I want one path: DelPolicy restores the default and raises OnPolicyStop, and the expiry loop calls DelPolicy instead of repeating part of that work.

Raising the stop event more often means EventProducer.StopPolicy can now see policies with no trigger, probably the hidden defaults among them. It should return early when trigger is null as well as when the config is null, because the trigger is used as a key in _trigger_dict. In the teacher test I enact the head-hunt, let 61 days pass, then expect a "自荐来校任教" message within 59 days. The screen test should check that cancelling ends the round with "这一轮教师招聘结束了。".